When a UI test in this file fails partway through, it leaves its Status window open, and the leftover window disturbs the UI tests that run after it. Each test should close any Status window it opened, whether it passes or fails. That way one failure stays isolated instead of spreading to other tests.

Right now the test waits for the Status form with ui.WaitForForm<Status>() and closes it through OptionsTests.CloseStatus. That is the last step of the try block. If any earlier assertion throws, for example the row-count checks while filterMode is toggled, the finally block restores ui.Main.m_eventLog and deletes sFile, but the Status form stays open. I'll move the closing step into finally. I can't just wait for the form there: if the failure happened before Status opened, WaitForForm would block or time out and hide the real error. So I'll look the form up on the UI thread with Application.OpenForms.OfType<Status>().FirstOrDefault() and close it only if it is not null.

The options test that uses CloseStatus needs the same treatment. There its title assertion and its close call move inside the finally block. The event-frequency test should also wait until labelEventName reads "CEC>0" before it edits, so it no longer races. What needs pinning down is that a failing assertion leaves no Status form open for the next test.